The tutorial service still checks for the old name of the solo battle mode, while the battle mode set now calls that mode SINGLE. Stage tutorials, finishing the tutorial step list and the first-check-point rule should all work again in single-player battles.

In three places the tutorial service compares the battle model's BattleInfo with the solo value. These are IsEnableStageTutorial, the place that calls FinishList, and OnlyFirstCheckPoint. The battle mode for one-player play is now BattleType.SINGLE, and elsewhere the reward screen's killer-reward checks move to SINGLE as well. So these comparisons have to name SINGLE, or the tutorial logic never matches an ordinary single-player battle. I am only changing the name in the comparisons and leaving the logic alone. IsEnableStageTutorial still also requires that the battle exists and that IsTutorial() is false. OnlyFirstCheckPoint still accepts CHECK_POINT next to SINGLE before it calls IsStage(model, 1, 3).

I should look for any other code that still uses the old solo or quest names, and check whether BattleInfoResume needs the same treatment when a battle is resumed. A test should start a SINGLE battle outside the tutorial and confirm that IsEnableStageTutorial returns true. It should also confirm that OnlyFirstCheckPoint behaves the same for SINGLE and for CHECK_POINT at stage 1-3.